On the inventory page, if a count or a unit purchase price on an inventory line is edited, the line's total and any displayed values bound to it stay stale until the grid is reloaded. Users correcting a quantity or entering a missing price cannot see the line value update as they type. That makes it easy to misread the valuation before saving. Editing either field should refresh that line's quantity, price and total on screen right away, with no reload and no other behaviour of the line changing.

VueInventaireLigne is a plain view class that implements only IAvecIndice. Quantite and PrixAchat are auto-properties. Total is computed on read as Quantite times PrixAchat.GetValueOrDefault(), so a line with no price is worth 0. Because nothing raises a change notification, a WPF binding reads Total once and never asks again. When the user edits Quantite in the grid, the setter runs but the Total column has no way to know it is out of date. The same happens when PrixAchat is set from code, for example when a price is determined later. That is the root of the stale display.

I'll make the class implement INotifyPropertyChanged. I'll turn Quantite and PrixAchat into properties backed by fields, and each setter will raise a notification for itself and for Total. Total stays a computed expression rather than a stored field, so it can never drift from its inputs. The helper will take CallerMemberName so that each setter names itself without a string. I'll make it protected virtual in case a derived view needs to hook it. I won't add an equality check before raising. Raising on every set is harmless for a grid, and it keeps the setters simple. The other properties (Indice, FamilleId, ProduitId and the rest) remain plain auto-properties, because nothing edits them live. Whether a page or a save path relies on those values updating on screen still needs a look.

A test should set Quantite and then PrixAchat on a line and check three things. Each set should raise PropertyChanged for the property itself and for Total. Total should match the product of the two. A null PrixAchat should still give a Total of 0.